Some scene objects are reported as clickable even though clicking them does nothing: an object whose only mouse handler is OnMouseOver counts as a click target, but a click never delivers that message to it. The set of objects offered as clickable should match exactly what a click actually sends, so the list never offers dead targets.

Today a click on a scene object found by GameObject.Find sends OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseExit with SendMessage and DontRequireReceiver, then runs Engine.Frame. That sequence is an inline array. Clickable separately checks that the object is active, has an enabled renderer and collider, and has a MonoBehaviour with a method named in its own mouseMessages array. That array also contains OnMouseOver. So the two lists have drifted. An object that only handles OnMouseOver passes Clickable, yet nothing reaches it when clicked.

I could add OnMouseOver to the click sequence instead. But it is a hover message that Unity repeats while the pointer stays over an object, and firing it once in a click does not mean much. So I keep the four click messages and make them the single source of truth. I move mouseMessages to the top of the class with a comment that it lists what a click sends, in order. Both the click loop and Clickable then read it, and the two cannot drift again. Whatever consumes Clickable probably lists targets and still needs a look to confirm nothing relied on OnMouseOver-only objects. A test should check that an object with only OnMouseOver is not clickable. It should also check that one with OnMouseDown is clickable and receives the four messages in the listed order.